The purchase approval, receipt cancellation and head-office upload logic in the StockManage BLL still names its document types (PR, PO, RO), trade types (Clothing, Retail), the bundle item type (G) and the professional store edition through the old `Entity`-qualified enums and a Chinese-named enum member. These enum references are being consolidated across the solution, and this file needs to build against the consolidated types. Stock ledger rows, cost updates, PR status changes and upload behaviour must stay exactly as they are, because stored document and ledger data depend on the same type strings.

This file turns purchase documents into stock effects. On approval it approves the header. If `PurchaseType` is PR, it sets the status of the source document identified by `POId`. For anything other than PO it picks a ledger transaction type: PR stays PR, and every other type is booked as RO with negative quantities and amounts. It then runs the per-line costing, which has a Clothing branch, expands G bundles into their "N" components, and does a Retail-only price copy onto the item. The cancellation path follows the same PR versus non-PR split. The three upload methods only act when the store is the professional edition.

All of these decisions compare against enum values. Most compare strings made with `ToString()`: `Entity.PurchaseCommHType.PR/PO/RO`, `Entity.TradeType.Clothing/Retail` and `Entity.ItemType.G`. `StoreVersionInfo.专业版` is compared directly against `G_StoreInfo.StoreVersion`. The solution is moving these to consolidated enums. Other files are shedding namespace imports and replacing the skin enums with plain numbers, so the `Entity.`-qualified names here probably will not resolve any more. I switch to `EnumOrder`, `TradeTypeEnum`, `ItemsType` and `StoreVersionInfo.professional`.

The important constraint is that the string comparisons keep working on existing data. `PurchaseType`, `TransType`, `ItemType` and `TradeType` are strings that were probably stored or configured using the old member names. So `EnumOrder.PR/PO/RO`, `TradeTypeEnum.Clothing/Retail` and `ItemsType.G` must have members with exactly those names, or `ToString()` produces different text. A renamed member would silently change which branch runs. For example, every PR would be treated as RO and booked as negative stock. I confirm each member name in the new enums before relying on it. Some comparisons use case-insensitive `string.Compare` and others use `==`. I keep each as it is, so the PR checks that use `==` still need the exact case.

`StoreVersionInfo.professional` is compared as an enum value, not as text, so its name does not matter but its underlying value does. It must equal the value the former `专业版` member had, or professional stores stop uploading to head office. I check how `StoreVersion` gets populated, because if it is parsed from a string by member name, the rename itself changes behaviour.

I could keep the old enums and point them at the new ones with using aliases. That would leave two names for one concept, though, which is what the consolidation is trying to end. Referencing the consolidated enums directly is simpler, and it matches the import cleanup happening elsewhere. I leave the surrounding logic alone, including the comments about PO having no stock effect and RO being booked as negative. This is a rename, not a behaviour change. The file's `using` directives may also need adjusting so the new enum types resolve, and I still need to check that.

A test should pin the observable outcomes. Approving a PR sets the source document status and writes positive ledger rows with `TransType` "PR". A non-PR, non-PO document writes negative rows typed "RO". A PO writes no ledger rows. A G line expands into component rows only. Clothing and Retail costing branches are still taken for those trade types. Cancellation signs match the transaction type. A professional-edition store still triggers the uploads.